The spore AI's area-detection script no longer compiles. It imports Helper and TrapsManager as if they were namespaces and reaches the trap manager through TrapsManager.TrapsManager.Link. The project now has Helper as a static class and TrapsManager as a class with a static Link, not namespaces. Until the script matches those types, nothing builds, so no trap, heal, buff rock or death-trap detection works. The script should compile against the current types and keep its detection behaviour exactly as it is.

The detection code in the SporeAI namespace has the right logic but the wrong references. When an object enters or leaves the area, it asks the trap manager whether the object is a debuff-damage trap, a monster heal, a buff rock or a death trap. If any answer is yes, it calls DetectedTrapInArea.OnTrapWasDetectedInArea on entry or OnTrapLeftArea on exit. The file does `using Helper;` and `using TrapsManager;` and calls TrapsManager.TrapsManager.Link, which assumes a namespace and a class that share one name. Helper is now a static class, and TrapsManager is a class that exposes Link directly, so these references no longer resolve.

The smallest fix that keeps the call sites readable is `using static Helper;`, so Helper's members stay reachable without a prefix. I also drop the TrapsManager import and call TrapsManager.Link directly. The other option is to prefix every Helper call with its class name, but that touches more lines and drifts from how the rest of the project is being updated. Those files are getting the same `using static Helper;` switch, along with renames such as the eGameMode values. This script needs to follow the same convention.

The four checks and their order stay the same, as do the tag checks that run beside them, so an object can still reach both a tag tracker and the trap tracker. Two things still need a look: whether anything else in this file leans on the old namespaces, and whether an unqualified TrapsManager resolves to the intended class from inside SporeAI. The main check is a clean compile. Beyond that, a test should confirm that each trap kind fires both the enter and the leave callback exactly once.